The polaroid gallery misbehaves in three ways. When the side-mission photo list shrinks after the buttons were built, the container creates extra buttons instead of dropping the surplus, so stale or duplicate polaroids appear. When focus lands on an object that is not a polaroid, the selection handler fails because it assumes every selected object is one. And the scrollbar smoothing coroutine usually never finishes, because its exit test ignores progress. The gallery should always show exactly one button per photo, tolerate non-polaroid selections, and stop scrolling once the target is reached.

When the container rebuilds, it collects data from SideMissionPhotoManager.PolaroidDataList into list_polaroid_data and then creates Mathf.Abs(list_polaroid_buttons.Count - list_polaroid_data.Count) new buttons. The absolute value means that having more buttons than photos still creates buttons, which moves the counts further apart. I'll create only the positive shortfall and, before that, trim the button list from the end, destroying each surplus button's GameObject and removing it from the list, until the two counts match. Trimming from the end leaves the earlier buttons, and whatever IndexInList they already hold, untouched. I'd like a test that builds N buttons, shrinks the data to fewer entries, rebuilds, and asserts that the button count equals the new data count, then grows the data and asserts the same.

In the selection handler, the currently selected GameObject may not carry an SPolaroidButton, for example another UI control. GetComponent then returns null, and reading IndexInList fails. I'll fetch the component into a local and return early if it is null, so actual_polaroid_button keeps its previous value and AdjustScrollbarValue is skipped. That is better than assigning null and guarding every later use.

The lerp coroutine breaks only when Mathf.Abs(target_scrollbar - initial_value) < 0.025f. Neither value changes inside the loop, so when the start is far from the target the loop never exits, even though Lerp already clamps at the target. I'll also break when percentage >= 1.0, which keeps the early exit for tiny moves. A test should confirm that scroll_bar.value ends at target_scrollbar and that the coroutine ends.